When a new task is loaded into the simulation driver, scrubbing the simulation can still show robot state built from the previous task's simulation data. It can also race with the task replacement. Playback should only ever show state for the current task, or an empty state until the new task's simulation data exists.

Right now the task-loading path clears CurrentTasks and adds the new task in place. It leaves SimulationData as it was. UpdateSimulation then calls StateFromSimulationData with that stale SimulationData and the new CurrentTasks. The read is inside robotLock, but the swap is not, so the list can be mutated while the solver reads it. The result pairs one task with another task's data.

I will do the replacement under robotLock. I will assign a fresh list rather than mutating the shared one, and I will null SimulationData in the same step. That way a reader sees either the old pair or the new task with no data. In UpdateSimulation I will call the solver only when SimulationData is non-null and otherwise fall through as a null state. The robotState != null check already handles that case. The UR and ABB drivers need the same treatment.

A test should load a second task and then check that UpdateSimulation returns no state derived from the first task's data before the new simulation completes.